In Choper, the field used to alternate muzzle flashes is named `count`. That name reads like a tally when it actually holds which flash is lit. Other shooters have the same pattern. It should be renamed to say what it holds, in step with them, with no change in behaviour.

In Choper, the muzzle-flash method first hides every entry in MuzzelFlashs. It then flips an int field between 1 and 0 and starts with 1 because the field defaults to 0. It activates that entry and returns its position. The field is called `count`, but nothing is counted. It is just the index of the active flash. The sibling classes in BelvaBex use identical code under the same name, so I am renaming the field to `flashIndex` in all of them for consistency.

This is purely a rename. The toggle logic, its starting value and the requirement of at least two MuzzelFlashs entries stay as they are. I am not reworking the toggle into something like modulo arithmetic because that would mix a behaviour change into a naming cleanup. The field is private to the class, so no other code should reference it, but I will still check the project for uses. A quick check should confirm that successive calls still return flash 1, then flash 0, then flash 1.